The macOS joystick code is hard to follow because its names mislead. The device-kind enum calls generic and detailed joysticks "Off" and "On". The value handle exposes the element cookie as "Length". The names should say what the values are, and behaviour should stay the same.

Today GenericJoystickFactory reports JoystickKind.Off and DetailedJoystick reports JoystickKind.On. JoystickInputManager uses Off to decide whether to split a device into sticks and On to decide whether to call ReadDetailedState. The inspector compares against default(JoystickKind) instead. When the generic factory drains its queue, it reads valueHandle.Length. In HidValueHandle.Attach, that field is filled from IOHIDElementGetCookie, so it is a cookie and not a length. Readers are pushed toward the wrong meaning. The default(JoystickKind) checks also hide the fact that "generic" is only true because the first enum member happens to be zero.

This is a rename only. The enum members become Generic and Detailed and keep their order, so the underlying values probably stay the same. The handle's field and property become Cookie, and the TryReadValue parameter becomes valueHandle. Every comparison site moves to the explicit member, including the inspector's default(...) checks. Making those checks explicit means reordering the enum later cannot silently change the logic. Other uses of the old names still need a search. A test should pin down that generic devices still get CollectionCount sticks, that detailed devices still take the ReadDetailedState path, and that a null value still leaves Cookie at 0.